The buttons on the Agenda day cards do not behave like the rest of the app. "+ Nuevo turno" and "Editar" open their own dialog path. "Hecho" marks a turno as "Realizado", but the done state of a turno is "Atendido". After any of these actions the day list goes on showing the old rows until the user navigates away and back. Each button should do one thing and then redraw the month and the day list in place. Hecho should record "Atendido", Cancelar should record "Cancelado", and a new turno should start on the clicked day.

Right now the day panel's "+ Nuevo turno" button calls FrmTurno.MostrarDialogo with the day, a Nothing id and the grid name, and passes any non-Nothing result to RegistrarTurno. "Editar" on a card does the same with the turno's id. "Hecho" and "Cancelar" build a ModeloTurnos.DatosTurno holding only Id, Fecha and Estado, with "Realizado" or "Cancelado", and hand it to RegistrarTurno. None of these handlers touches the panel afterwards, so the cards the user just acted on stay as they were. The Hecho value is also wrong, because "Atendido" is the done state of a turno.

Sending a mostly empty DatosTurno through RegistrarTurno just to flip a status is the weak point. Whatever RegistrarTurno does with the missing fields, probably including overwriting Fecha with the card's parsed start, it is more than a status change needs. I would rather have a small helper that runs a single UPDATE on Turnos, setting Estado by Id through BaseDatos.EjecutarSQL and BaseDatos.Param, and leaves the other columns alone. That matches the other calendars. Pedido cards now change state directly and reload, and recordatorio cards redraw the day and close a day form only when one exists. Keeping Agenda on the dialog-plus-RegistrarTurno route would leave it the odd one out.

For Editar and Nuevo I want the same dialog the rest of frmPrincipal uses for turnos, which is EditarTurno, rather than calling FrmTurno directly from the card. Editar passes the id. Nuevo passes Nothing plus a start time built from the clicked day's date and the current time of day, so the new turno lands on the day the user was looking at. Both call sites rely on EditarTurno accepting an optional start time, and I still need to check that it does and that it saves on its own.

After every action I reload. A helper reloads the grid through CargarGrilla with "vw_AgendaTurnos", which also redraws the month. Then it calls MostrarTurnosDelDia with the date part of the day and the fresh TablaDeGrilla table. Reloading the whole grid costs a query per click, but it is the only way the month counts and the day list agree afterwards. I will take fecha.Date inside the helper so a full timestamp from a card's Inicio still picks the whole day. The comment on the card's fechaDia should now say it is the day redrawn after the action, not something passed to the dialog.

There is an edge case. When Inicio did not parse, fechaDia is Date.MinValue, and reloading shows an empty Date.MinValue day rather than the day the user was on. The status change itself still works, since it goes by Id only. If the dialog is cancelled, the reload is harmless: it just redraws the same rows. Because each reload rebuilds the panel, a second click has to find the new buttons. That probably works only as long as MostrarTurnosDelDia refills the same panel object rather than replacing it.

A test should pin this down. It inserts a pending turno for today, calls the reload helper for "Agenda" and today, and takes the panel from panelDiaTurnos. Pressing Hecho must leave Estado as "Atendido". Pressing Cancelar on the redrawn panel must then leave it as "Cancelado". That also proves the reload put live buttons back in the same panel. The matching pedido and recordatorio tests cover the sibling changes.